The say-hi screen and a gamer's best-scores list need three things from the app's storage that it cannot give them today. Once a contact has been greeted, they should leave the say-hi list, and a later address book import should bring them back. Each greeting should go to the direct chat with that person, and that chat should be made if none exists yet. Each game on the best-scores list should show whether a user on this device has posted a high score for it.

The app storage context already lists address-book contacts with _SqlListHasAppAddressBookContacts. It also has helpers for direct chats, such as IsDirectChatWith and a lookup that picks the most recent feed by RenderableTime. That lookup only finds an existing chat. It cannot make one, and the say-hi flow must greet people who have never been messaged. So instead of growing the lookup, I will hand the work to ActionUtility.CreateDirectFeedAsync, which gives back the existing direct chat or creates it. It returns a Task, so the caller takes a Task<Feed> out of the lock and awaits it there. Whether creating the feed needs the lock held the whole time still needs a look.

To remove someone from the list, I load the Identity by id through _Context, clear InAddressBook and update the object. The record itself stays, so the next import can set the flag again. An unknown id simply returns, because the entry may already be gone by the time the message has been sent.

For the score check, a COUNT query joins Obj to Identity. It matches type "highScore", the encoded game id, and a sender whose Owned column is 1. Counting in SQL avoids loading any objects just to answer yes or no. Scores posted by other people's identities must not count.

Tests should pin down several things. After removal, the person drops out of the address-book list, and a missing id does not throw. The score check is true only for an owned sender with the matching game id and type. The say-hi chat is reused when one exists and created when none does.